The Expander template code caches its apply handlers in fields with short, opaque names such as ke, kf, kg, kh, kj, kk, kl, kn, ko, kp and kq. Nothing tells a reader which visual state or animation a field serves. That makes the Pressed, Disabled and Checked storyboards hard to follow, review or debug. It is also easy to reuse the wrong cache slot by mistake. Please give each cached handler a name that states its visual state, its target and its role, in line with the other Expander template files. Runtime behaviour must not change.

Today each animation and key frame in these storyboards follows the same pattern. It reads a cached handler from a field into a local. If the local is null, it creates a new XamlApplyHandler and stores it back in that field. It then passes the handler to Expander_9567be8711157e547242bbff72ea371a_XamlApply. The handler types differ by target: XamlApplyHandler12 for the DiscreteObjectKeyFrame, XamlApplyHandler13 for the ObjectAnimationUsingKeyFrames, XamlApplyHandler11 for the arrow DoubleAnimation, XamlApplyHandler14 for the PointerDownThemeAnimation and XamlApplyHandler10 for the PointerUpThemeAnimation. The logic is fine. The trouble is the field names, which carry no meaning, so a reader has to trace each block by hand to learn what ke or kp stands for. The sequence also skips letters in places, such as between kh and kj and between kl and kn, and why is unclear. That makes the names feel even more arbitrary.

My plan is to name each field by state, target and role. The blocks guarded by the Pressed comments become pressedHoverPanelFillFrameHandler, pressedHoverPanelFillAnimationHandler, pressedArrowAngleAnimationHandler and pressedRootGridPointerDownHandler. The next group gets the disabled prefix. The group with the PointerUpThemeAnimation gets the checked prefix and a checkedRootGridPointerUpHandler. I infer which state each block belongs to from the surrounding code and the storyboard it is added to, so I will check each one against its VisualState before I settle on a name. The other Expander files use the same scheme, for example normalRootGridPointerUpHandler, pointerOverHoverPanelFillFrameHandler and the collapsedRight… and visibleLeft… setter handlers. Matching that vocabulary keeps the whole template readable as one piece.

I will not change the caching style at the same time. Some sibling files use ??= or a ?? expression. This file uses an explicit null check and then assigns both the field and the local. Switching forms here would mix a readability rename with a structural edit and make review harder. A pure rename keeps every read, assignment and call in the same order, so behaviour cannot drift. I also will not inline the lambdas or drop the cache, because that would change how often the delegates are allocated.

The rename touches more than these use sites. The field declarations, probably in a partial class elsewhere, must be renamed to match. Every other reference to ke through kq has to move too. I need to check that none of the new names clash with fields already declared on the same type, including those added by the sibling renames. Because several states share a handler type, such as three XamlApplyHandler12 frame handlers, the compiler will not catch a field swapped between two states. Mistakes of that kind need a careful manual check.

For edge cases, each site must keep its own distinct field. If two names merged, two states would share one cached delegate, which changes which lambda runs for which element. I also need each name in a block's read to match the name in its assignment. A mismatch would compile but would silently stop caching or overwrite another state's slot.

A test should confirm that the project builds and that the Expander template still expands correctly. Pressing, disabling and checking the header should still give the same hover panel fill, arrow angle animation and pointer down or up effects on RootGrid. It is also worth checking that expanding the template twice reuses the cached handler instead of allocating a new one. That shows each renamed field is still read and written as one pair.